The Pellarex.Enum members have been renamed, so this service no longer builds: it still assigns TipoCorrispettivoAGO.Normale when the register type is Acquisti or Vendite. The project needs to build again, and the displayed corrispettivo type should still reset to the ordinary value.

When the register type changes, the switch on TipoRegistro resets several fields. For Acquisti it clears SplitPayment. For Vendite it clears the autofatture sezionale fields. Both cases also set TipoCorrispettivoAGOVisualizzato to TipoCorrispettivoAGO.Normale, and that member no longer exists. In the enum the ordinary value is now called CorrispettivoNormale. The fix is to point both cases at the new name and leave everything else in the switch as it is. I could add an alias for the old name in the enum instead, but that would keep two names for one value. The other callers are already being moved to the new names, such as Nessuno in place of NessunaStampa, so I follow them.

One thing still needs a look: whether the rename kept the underlying numeric value of each member. The displayed value probably drives a combo, and nearby code maps it back to the stored TipoCorrispettivoAGO string, so a changed ordinal could alter what the user sees. The rest of the project should be rebuilt to catch any references to the old names that are still left. A test should switch an entity to Acquisti and then to Vendite, and check that TipoCorrispettivoAGOVisualizzato becomes CorrispettivoNormale each time and that SplitPayment and the sezionale fields are reset as before.